The test checking that an action form opened, cancelled and opened again is on the screen is awkward to read and easy to break. Each opening checks the form in two places: the `open` helper reports whether the form is visible, and the test body then repeats the wait and the window search after every call. The result string only works because the helper leaves a trailing space for the next piece. I want each opening to report both facts together, with no repeated steps, while the test still expects exactly "True True True True".

Right now `open` runs inside `m_Tester.Run`. It selects the first action node, calls `RecorderTreeView_DoubleClick`, looks up the action form and sets its title to "ft-job-action-form". It then returns `actionForm.Visible + " "`, so the string ends in a space. The test body sleeps for 1000 ms, asks `RunningTester.XDoTool` for a visible window with that exact name, and appends the boolean. After closing the form it calls `open` again, then repeats the same sleep and search. The two checks belong to one opening, but they sit in two places, and the formatting depends on the helper's trailing space.

I'll make `open` a plain lambda that does the whole check. It runs the double-click inside `m_Tester.Run` and returns the visibility as a bool. Outside that call it sleeps and runs the xdotool search, then returns `bVisible + " " + found`. The sleep and the search must stay outside `m_Tester.Run`. That call probably runs on the form's thread, and blocking it there could stop the window from being mapped or painted before the search runs. Moving the work into the helper leaves the timing unchanged: the same 1000 ms pause after each opening, and the search pattern stays anchored with ^ and $. I'll also add a short comment saying that `open` checks both that the form is visible and that it can be seen on the display.

The test body then becomes `open()`, the cancel step, and `" " + open()`, which builds exactly "True True True True" as before. The close step keeps finding the form through the selected node's tag. The assertion is unchanged and still pins down four facts: the form is visible and on screen after the first double-click, and again after cancelling and reopening. A reopen that fails to show the window should still fail the test, just as it does now.